The runner motion logic picks swing results that no longer match how the match code names a foul and a failed bunt. A plain foul and a bunt attempt without a hit should report the current foul and bunt-out results, so motions and judgements agree.

In RunnerAIMotion, the swing-result helper ends with batter_swing.hit_foul when nothing more specific applies, after returning bunt_foul for the bunt case. The miss branch, when isBunt is true and gameMgr.gameInfo.isHit is false, returns bunt_miss_out; when isBunt is true and isHit is true, it returns bunt_foul. The match code around this is being reorganised, with new player, offence and highlight-simulator classes, and the batter_swing values that code works with are probably foul and bunt_out. The two old names are the mismatch. So I move these returns to batter_swing.foul and batter_swing.bunt_out and leave the control flow alone: which branch fires, the isHit/isFoul checks and the miss_out return stay as they are.

I still need to confirm that hit_foul and bunt_miss_out are gone from batter_swing or mean something else now, and look for other files that still use them. A test should pin a non-bunt foul to foul, a bunt with no hit to bunt_out, and a bunt with a hit still to bunt_foul.